Enemies can still deal damage after they have died, or after their target has been destroyed while the hit was pending. This produces errors and hits that should not happen. Dead units should do no damage, and a missing target should be skipped quietly. Movement updates should also stop throwing when the navigation agent is gone.

Right now HurtEnemy calls target.GetComponent<TargetHealthScript>() and then target.GetComponentInParent<EnemyHealthScript>() with no checks. The comment I'm adding says the damage lands after a delay. In that gap the attacking unit can die, or the target can be destroyed. A destroyed target makes the component lookup throw, and a dead attacker still applies RemoveHp. The fix is to guard both branches with !isDead and a Unity null check on target. Checking isDead once at the top would work just as well, but guarding each condition keeps the existing if/else shape. Whatever comes after those branches in the method still runs, and I need to look at whether it touches target too.

Later in the file, the movement code calls agent.SetDestination(target.position) whenever target is set. That can throw if the NavMeshAgent has been removed, probably during death cleanup. So I'm also requiring agent there. A test should kill the attacker, or destroy its target, between the start of the attack and HurtEnemy, then check that no HP is removed and nothing throws.